This view model refers to answer types and symbol size kinds by names that don't match what ADataMessage.AnswerTypes and SymbolItem.SizeKinds actually define (Ack; Byte/Word). It should use the real members, so acknowledgements stay hidden and symbol picks fill Value correctly, like the other terminal view models.

Two checks here use names that don't line up with the enums. The reply check hides an answer equal to AnswerTypes.Ack and shows any other non-null answer's name. The symbol handler copies e.Size into Value only for SizeKinds.Byte or Word and sends every other kind through GetValueParamter for hex formatting. The sibling view models each spell these differently (DATA, Unknown, None, Dynamic, SIZE_NONE), and they are all being moved to one set. That set is Acknowledge for the answer, and Data, Format, AnyData and Size for the kinds.

For the answer, I keep the meaning and only rename Ack to Acknowledge. For the symbol, listing the three value-like kinds would miss any kind added later. So I test e.SizeKind != Size, which sends only a byte-count symbol to GetValueParamter. The comments must match that. A non-numeric Size still throws into the existing catch after Address is already set, and I leave that as it is. Tests should pin down three things. An Acknowledge reply adds no line, while an Error reply adds "Error". Data, Format and AnyData symbols copy Size unchanged, and a Size symbol gets the hex formatting.